On the Cart_NewX page, the three lists (items, cart, and detail history) do not show their rows the way they should. Each list should show its own row layout, and the buttons in each row should reach the page's handlers, so the multi-item order screen can be used.

Right now the Cart_NewX constructor only calls InitializeComponent. Nothing gives ItemListView, CartListView or detHistoryView an ItemTemplate, so their rows probably fall back to a default cell. The row layouts are built in code, not in the markup. I will assign the templates in the constructor after InitializeComponent, because the named views are null until that call returns. This follows what QuickOrder already does. The cart rows come from CreateCartItemCell and the history rows from the page's LoadDataTemplate.

The item rows are built by a helper type that has its own LoadDataTemplate. Its handlers belong to the page, so the helper gets a root reference to the page, and I create it once in the constructor. I still need to check that both LoadDataTemplate methods and CreateCartItemCell exist with a signature that fits a DataTemplate factory.

In line with QuickOrder, I will drop the XamlCompilation attribute here. I will also remove the unused ViewModels and iOSSpecific usings.

A test should check that each list's ItemTemplate creates a cell, and that clicking an item-row button calls the handler on this page instance.